Several main-window features have no automated checks. These are the focus-code box, the modification history, the frequently changed codes and compare-to-default lists, the hide-tree and function-code-panel buttons, switching the device version, the code detail view, search by name or unit, the communication settings panel, the exit confirmation and the debug window's log filters. Each needs a test that drives the real UI and confirms its visible effect, along with any effect on the project database or the config files. Some of these features only show their effect after a restart, so the tests must be able to restart the program while keeping the existing projects.

The test class already starts MainForm through the App helpers, clicks tree nodes and reads grid columns. Nothing in it reaches the function-area grid's cell handlers, the list pages behind tree nodes, or the settings, exit and debug flows. Restarting is also a problem. App.StartMain always calls Reset, and Reset deletes the IProject and OProject directories. A test therefore cannot check something that should survive a restart, such as the modification history stored in the project database.

I give Reset and StartMain an optional keep_projects flag. When it is set, Reset skips the directory loop but still clears the static state. The flag defaults to false, so every existing caller behaves as before. A separate restart helper would have copied most of Reset, which is why I prefer the flag.

The grid's click and double-click handlers are probably private. Simulating mouse positions over a DataGridView would be fragile, so I call the handlers by reflection with a DataGridViewCellEventArgs. This goes through an Invoke helper and a CellClick wrapper. EditOffline double-clicks the value column and answers Form_edit. ListView clicks a node, takes the selected tab page of the function area's tabControl, and reads the row objects of the Form_baseFunc2 objectListView1 there. The row types probably differ from page to page, so Aspect reads a named field or property by reflection and returns its string value.

The behaviours to pin down are these. The focus box toggles a code both in LoadCareDb and in the focus view; the second click removes it from both. While disconnected, only super admin may change the cached value, so the history test raises the level first. After three edits to P0.03 and one to P0.04, a restart with keep_projects should show four history rows, three of them for P0.03 with the latest at 80. The frequent list should hold only P0.03 with change_count 3. I infer that one change to P0.04 does not count as frequent, which is why a single entry is expected. The cached values lived only in memory, so the compare test sets F003 to 8000 and F004 to 5000 after the restart. P0.03 should then show 80.00 against a default of 50.00, and P0.04, which equals its default, should be absent.

For the panels, hiding the tree makes panel_tree_view invisible. Pressing the function-code panel button should bring the tree back at width 270 and show form_func_area again. Switching the version to 1.1.0 should rewrite Version in the project's config.ini, update label_version_show, and expose P0.23. The detail view for P0.19 should mention F013 and its option text. A name search for "时间" should give exactly P0.17 to P0.19, and a unit search for "hz" should return only HZ units. The settings panel should show 100, 3, 10 and 23334. Saving a period of 150 should write CommunicationPeriod to user.ini and bc. An address limit of 11 should be refused with please_enter_number1_10 and leave the limit at 10.

The exit path needs two cases: cancelling the box keeps FormClosingEventArgs.Cancel true, and confirming ends with messageBox_info_37 and leaves Cancel false. For the debug window, a level-2 log line must appear, and a send-level line must be hidden once checkBox_show_send is cleared. The log is probably written asynchronously, so I wait with Ui.WaitFor for the visible line before asserting that the hidden one is absent.